The Excel ingestion code has explicit `(object)` casts in places that do not need them. They appear on the formula passed into `ConstantInput` and on arguments and lambda results passed to Excel helpers such as `tryExcelFunction`, `Resize` and `Offset`. The column-heading helper also names its result list `ret1`, which says nothing. This noise makes the ingestion and range-wrapping code harder to read and review. The cleanup is wanted with no change in behaviour: the same constants are registered and the same element names like "name(heading)" are produced.

In `BlockIngester`, two places register a formula as a constant: one when a row has no column input values, and one in the scalar branch. Both pass `(object)formula` into `ConstantInput`. The cast only widens a string, so it is probably redundant. I still need to look at the `ConstantInput` constructors. If a string overload exists, dropping the cast would change which constructor runs, and I must confirm that gives the same result before relying on it. `appendColumnElementHeadings` builds its list in `ret1`. I'll rename it to `elementNames`, because that is what it holds: entries like "base(heading)", or "base,heading)" appended when the base already ends in ")".

The range-wrapper code has the same habit. It upcasts lambda results with `(object)` before handing them to `ExcelTrier.tryExcelFunction`, and it casts integer arguments to `Resize` and `Offset`. Those NetOffice parameters are probably typed `object`, so the ints box implicitly, and the outer casts to `Worksheet?`, `PivotTable?` or `Range` still restore the types. I'll drop these casts in the same pass so the style stays consistent. I'm removing casts rather than adding typed wrapper overloads, because the casts carry no meaning and overloads would widen the change.

Edge cases to watch are overload resolution and generic inference. If `tryExcelFunction` turns out to be generic, the lambda's inferred type shifts, and the `as`/cast afterward must still succeed. Tests should pin down that a formula-only row still yields a `ConstantInput` holding that formula string. They should also check that heading expansion produces the same names for both base-name shapes, and that `Offset(-i, 0)` and `Resize` return the same cells as before.